The segment intersection routine is hard to read and hard to check. The comment describes each line as a*x + b*y + c = 0, but the local variables carry unrelated "delta" names, and one of them is a plain c. Anyone checking the determinant and the intersection formulas has to map the names back to the coefficients by hand. I want the code to read directly against the line equations it describes, so that it can be checked at a glance. Intersection results must not change.

The routine builds the coefficients of two lines in the form a*x + b*y + c = 0. It then takes the denominator, returns early when that is zero (parallel lines), and computes the crossing point. Last, it checks with liesWithin on both segments that the point lies inside each of them. The math is already right. Mapping deltaA to a1, deltaB to b1, c to c1, deltaC to a2, deltaD to b2 and deltaE to c2 gives a denominator of a1*b2 - a2*b1. X becomes (b1*c2 - b2*c1) over that, and Y becomes (a2*c1 - a1*c2) over it. That is Cramer's rule for the two equations. The problem is only naming: "delta" suggests differences, yet c1 and c2 are cross products, and the mixed letters hide which line each value belongs to.

So I rename the six locals to a1, b1, c1 and a2, b2, c2, matching the existing comment. I rewrite the three expressions with the new names while keeping every product and its sign in the same place. I do not reorder terms or factor anything out. The goal is a result that is exactly the same, including floating-point rounding, and reordering could change that. The zero-denominator check and the liesWithin guard stay as they are.

Since behaviour must not change, the useful tests are regression tests. They should cover a plain crossing with a known point, parallel and collinear segments (denominator zero), and lines that cross outside one segment. They should also cover segments that touch only at an end point, which the comment says does not count.